In a blood battle, the HUD's wave label never moves on as the enemy sends soldier waves. The blood battle's manager is never told which wave the enemy is on. The wave number shown to the player should follow the enemy's waves as they are sent.

Today MobaEnemySpawner counts down waitTime, resets it to waveInterval, then spawns from specialSoldiers or normalSoldiers. It keeps no count of the waves it has sent, and it tells nobody when it sends one. ssBloodBattleMgr has mIntWaveNumber, which the BloodBattleAnim label probably reads, but nothing in the spawner sets it. So the number stays where it started. I'll add a per-spawner wavesSent counter. Each time a wave goes out, I write the current count into the manager before I increment it, so the first wave reports 0. The label probably adds one, which would explain the test's expected "Wave 1", but that still needs a check.

Only spawners on the "Enemies" layer should report. The player's spawners at the other end of the same lanes must not overwrite the number. With two enemy lanes, both spawners write their own counts. They should stay in step as long as they share the same waveInterval. Outside a blood battle, ssBloodBattleMgr.Instance is null and nothing changes. A test should check that the label reads the first wave on entry and moves on after the wave interval.